On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads fractional values from its CSV data and skill effect values, or throws while loading them. Stats, terrain, tutorial positions and skill numbers need to come out the same on every device, whatever the player's regional settings are.

The creature level row parses Attack_Speed, Critical_Chance and Evade_Chance with plain float.Parse, which uses the current thread culture. The data files write decimals with a dot, like 0.2. Under a comma-decimal culture "0.2" either throws or is misread, probably as 2 because the dot is taken as a group separator. A misread Critical_Chance of 2 would make 1000*ratio/(1-ratio) negative, and the Attack_Speed rating would be off by orders of magnitude. I will pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. Setting the thread culture globally at startup would also work, but it would change how everything else is formatted, such as UI text. Naming the culture at each call keeps the fix local and makes the intent clear. The int.Parse calls for plain integers don't need it for digit-only values, so I leave them alone.

The same pattern appears wherever floats are read from data: Creature_Data, Talent_Data, Terrain_Data, the tutorial position parser, FightUnitAttribute's buff map, and the skills that parse effectValues[0]. Each of these gets the same treatment, and the rest of the project probably needs a search for any remaining float.Parse calls. A test should set the current culture to de-DE, parse a sample row with 0.2 crit, and check that the rating comes out as 250.